The level scenes are built without any achievements or friend heights. The level managers have nothing to unlock when fires are put out, riots are repressed or fallen citizens are saved. The scenario awards nothing for reaching set heights, and the free build's milestones carry no achievement either. The HUD also has no markers showing friends' best heights beside the tower. The levels should wire up the game's achievements, taken from the global config by their Play Games ids, and show friend height markers on the HUD canvas. This lets the achievement and social features run in the built scenes.

Right now the level builder adds the managers bare. FireMgr, RiotManager and FallenCitizenManager are added with no further setup. The ScenarioBasics component gets its max-height animation, speed and height-per-credit values but no height achievements. The Milestones helper fills each MilestoneConfig with only a max height and a max population of 100 times its position. The HUD is created and activated with nothing for friends. The global config's achievement list was empty until now, so nothing had anything to point at. Now that the config builds real Achievement assets keyed by Play Games ids, the level has to reference them.

The references should come from the global config, through ProgressionManager.Instance.GetGlobalConfig() and its GetAchievement lookup by id. I won't build fresh Achievement instances here. The managers and the scenario should hold the same assets the config owns, so progress counted in a level matches what the services layer reports. I'll build the ids from the shared constants in the config builder, such as Configs.FireFighter, Nero, Repressor and CitizenSavior, and the HeightAchievement and MilestoneAchievement prefixes. A typo in a literal would then silently resolve to a missing achievement. FireMgr exposes public fields for fire-fighter and Nero, RiotManager for repressor, and FallenCitizenManager for citizen savior, so plain assignment works. ScenarioBasics' m_heightAchievements has to go through Host.Build.Set. I'll map Configs.AchievementHeights into HeightAchievement entries so the heights stay in one place.

For milestones, the id is MilestoneAchievement plus the loop index i. The config defines milestone ids 1 and 2, so index 0 probably resolves to nothing, and a fourth milestone would also miss. I should check how GetAchievement handles an unknown id, whether it returns null or throws, and how MilestoneSetup treats a null achievement. If the indexing should be i + 1, I need to settle that against how the free build calls Milestones before relying on it. Both Milestones and the level setup depend on ProgressionManager.Instance being alive when the scene is built. I need to confirm the global config is already loaded at that point in the host's boot order.

For friends, I'll add a FriendHeightManager as a child of the HUD and point its m_canvas at the HUD's Canvas. It gets a marker template built from a FriendMarker prefab. The template needs a RectTransform and a FriendHeightMarker. Its button is wired to the marker's OnButtonClick, and that button's Image serves as the picture. It also gets a name label. The manager probably instantiates the template once per friend. Keeping it a prefab rather than a scene object stops a stray marker from showing at the tower's base. I'll call this after Hud(config) returns and before the activation loop. Since the HUD is then activated last with the others, the manager wakes up with its references already set.

Other places move along with this. The global config now builds the achievements list. The settings menu gains Play Games sign-in, sign-out and an achievements button. The tool button labels pick up block-name keys. Those belong to the same feature but need no changes in this file.

A test should build the level and check a few things. FireMgr, RiotManager and FallenCitizenManager should hold non-null achievements whose Play Games ids match the constants. ScenarioBasics should carry one height achievement per entry in AchievementHeights with the right heights. The HUD should contain a FriendHeightManager whose canvas is the HUD's and whose template has the picture and name text set. A milestone test should pin down which index maps to which achievement, so the off-by-one question gets answered rather than assumed.